A formation file gets corrupted when a formation or expulsion name is longer than 12 characters or contains an accented letter such as "é". Every field after the name shifts. Each name should fill exactly its 12-byte slot, so names like "4_4_2 Défense" save and load back safely.

Right now Save writes the name's char array straight to the BinaryWriter and then pads with zero bytes up to 12, counting from the string length. That goes wrong in two ways. A name longer than 12 is written in full and gets no padding, so it overruns its slot. And the writer probably encodes chars as UTF-8, so "é" takes two bytes and pushes Mentality and everything after it one byte further. Load has the mirror problem: ReadChars(12) reads 12 characters, not 12 bytes. I'll cut each name to 12 chars, encode it with Latin-1 (code page 28591) at one byte per char, and count the padding from the cut array. Load will read exactly 12 bytes and decode them the same way. Chars outside Latin-1 become '?', which still keeps the byte count fixed.

Both BasicString and ExpulsionString need the same handling. The test should save "4_4_2 Défense", load it back, and check three things: the name comes back as "4_4_2 Défens", and Mentality and Formations[0].X are unchanged. That shows no field moved.